Generating a call for an app service operation fails when the operation has no matching msd microflow. The code assumes one always exists and dereferences it unconditionally, so the action cannot be set up at all. Generation should still succeed in that case and simply treat the operation as having no predefined parameters. Also, an operation's return mapping should default to no return value rather than an unknown type when nothing else sets it.

Right now, building the request mapping calls GetPredefinedParameterMapping with msdMicroflow. Later, in the object-parameter loop, it reads msdMicroflow.Parameters to find the parameter whose Name matches the Name in the object parameter's QualifiedName. A comment even admits the code assumes msdMicroflow is never null. When an operation has no corresponding msd microflow, both spots throw. I guard each one separately. With no microflow, the predefined mapping becomes an empty Dictionary<string, IEntity>. The per-parameter lookup then yields a null msdParameter, which the existing flow already allows because FirstOrDefault can return null there. I keep the guards at these two points rather than bailing out of the whole method early, because the object parameters still have to be mapped. An empty dictionary makes every predefined lookup miss naturally. From there systemEntityType stays None, assuming the code after it handles a null msdParameter the way it handles a missed lookup. That code, and any other use of msdMicroflow in the method, still needs a look.

Separately, CreateReturnMapping starts objectType at DataType.Unknown. I change the default to DataType.Void so that a path that never assigns a type reports no return value instead of an unknown one. A test should generate a call for an operation with object parameters and no msd microflow, and check that it completes with no predefined entities. It should also check that an operation with no return element ends up with a Void return type.